The grid misbehaves when its bound list raises change notifications while total rows or expanded child rows are present. An item change refreshes the wrong row. A removal deletes the wrong row. An insertion lands in the wrong place. This happens because the list position is treated as a grid row position. Removing an expanded row also leaves its child rows behind, and the current row index drifts by the wrong amount. I want add, remove and item-change notifications to always affect the matching record's row. Removing a row should fully clean up its descendants and keep the current row consistent.

Today the three list-notification handlers, ManageItemChanged, ManageRemoveRows and ManageAddNewRows, take e.NewStartingIndex and use it directly as an index into _allRows. The existing comment admits this only holds when nothing precedes the record in _allRows. But _allRows also holds total rows kept at the top and the visible child rows of expanded records. Once either is present, the list index points at the wrong RowContext.

For item changes, the fix is simple. The record is still in the list, so I can read it from DataSource at NewStartingIndex. Then I look up the root row whose RowValue equals it. Matching by reference is immune to totals, children and any reordering of rows. One edge case stays: if no root row matches, Find yields null, and that null goes into the event. A record that appears twice in the list would also resolve to its first row.

For removal and insertion I can't match by reference. On a remove, the item is probably already gone from the list. On an add, no row exists for it yet. So I need a positional mapping from list index to row index. Total rows are list items too, so any list entry before the index that is also a root total row must be discounted. That gives an ordinal among ordinary records. I then walk _allRows, skip child rows (non-root) and total rows, and return the position of the root row with that ordinal. If the walk runs out, I return _allRows.Count, which already drives the append branch in ManageAddNewRows. On a remove, only entries before the index are inspected, and those haven't shifted. This mapping probably assumes that root rows follow list order. That holds for the add/remove paths as long as rows aren't reordered independently of the list, which I should confirm.

RemoveRow has its own defect. Collapse returns the visible descendants, and their deletion is reported, but they are not taken out of _allRows here. The grid then keeps orphan child rows that the view was told are gone. I'll remove each one from _allRows inside the same loop that adds it to deletedRows.

The CurrentRowIndex adjustment assumes exactly one row disappears. With descendants removed, I'll use the count of deletedRows. If the current index falls within the range starting at rowIndex and spanning that count, it becomes -1. If it lies beyond, it shifts down by the count. Once the index is -1, the second check can't fire, so the two conditions don't compound. This relies on the collapsed descendants sitting contiguously right after the removed row, which is how the flattened list appears to be built. The comment above RemoveRow needs updating to say descendants are now removed.

Tests should cover a grid with total rows at the top and one record expanded. An item-changed notification should report the correct RowContext. Removing a list item after the expanded record should delete its own row. Inserting in the middle or at the end should place the new row correctly. Removing an expanded record should leave no descendants in _allRows. With the current row below an expanded removed record, the index should drop by the full removed count. With the current row on one of the removed descendants, it should become -1.